When the preferences file has a value that does not parse, loading settings fails badly. A duration such as "" or "1.5", or one that is too large, makes SetPreference throw past its own error handling. The same happens with a colour string the converter cannot read. Only a missing element or attribute is reported, through the usual message box. A malformed value should get the same message box as a missing one, so that a hand-edited or damaged file does not crash the configurator. Loading should keep going the way it does today for a missing item.

SetPreference reads each setting with a Descendants/Elements lookup ending in Last(), and wraps the whole thing in a try that catches only InvalidOperationException. That exception covers an absent element or attribute. It then shows the "環境設定ファイルのデータに問題があるようです" message box. The parsing steps throw other exceptions. Int32.Parse on DurationA and DurationB throws FormatException for text like "" or "1.5" and OverflowException above 2147483647. ColorConverter.ConvertFromString, used for Panel01BackgroundColor and probably the other colours, throws on text it cannot read, which I expect to be FormatException or NotSupportedException. None of these reach the catch, so they escape SetPreference, and the callers probably do not handle them.

I'll widen the catch with an exception filter listing InvalidOperationException, FormatException, OverflowException and NotSupportedException. Catching plain Exception would be simpler, but it would also hide real bugs such as a NullReferenceException in the assignments. The filter keeps the handler limited to the data errors this method can run into. Switching to Int32.TryParse would need a fallback value for each field and would not cover the colour conversion. Every field already behaves as "stop at the first bad item and report it", so I'll make malformed values follow that rule too. Values assigned before the bad item stay applied, as they do now for missing items. The comments that say parse errors propagate need rewriting so they match the new handling.

A test should load a file with DurationA set to "1.5", one with a value over 2147483647, and one with an unreadable Panel01BackgroundColor. Each should show the message box and not throw, and settings read before the bad item should be kept. A file with a missing element should still behave as it does today. I should also check that the exception ColorConverter throws for bad input is one the filter covers.